The CommandLineActivatedHandler configures its command-line parser in a lambda whose parameter is named `with`, which reads like a keyword rather than a settings object. This is part of a naming cleanup across the codebase, and the wanted outcome is a clear, descriptive name with no change in parser behaviour.

The lazily built static Parser in CommandLineActivatedHandler passes a configuration lambda to the Parser constructor. It turns off HelpWriter, AutoHelp and AutoVersion and turns on GetoptMode. The lambda parameter is called `with`. That compiles, but in C# `with` is also the keyword for record copies, so the line reads oddly. I'm renaming it to `settings`, which says what the object is. The same cleanup fixes other unclear names elsewhere: the misspelled PeformanceMetadata, the `time` pattern variable in InlineDispatcher, and LifetimeManager.

The rename stays inside the lambda, so no caller or other file needs to change. The four assignments keep the same values, so help, version handling and getopt parsing stay exactly as they are. The `parser ??=` caching is also unchanged. A test doesn't need anything new. Existing command-line parsing tests, if there are any, should still pass. One check worth having is that `--help` or unknown flags still produce no automatic help text.